The numbers that define the world are hard-coded and repeated across files: the ending position 8800, the camera scroll band of 400 to 600, and the 1024-pixel background tile width. Changing one means hunting down every copy, and a missed copy puts the ending trigger, its sparkles or the scrolling out of step. These values should each be defined once and shared, with the game behaving exactly as it does now.

In the player class, Update and Draw each skip all their work once XPosition is greater than 8800. The camera follow code takes the player's screen position and moves Camera.Offset so the player stays between 400 and 600 on screen. The ending scene object uses the same 8800 for its sparkle emitter rectangle, for its state trigger and for where it anchors its graphics. Each background layer hard-codes 1024 and 2048 for tile width when it shifts and draws tiles. Nothing ties these copies together, and the end-of-world value must match in the player and in the ending scene.

I'm replacing them with named fields on a shared World_Settings class: WorldEnd, StartScrollLeft, StartScrollRight and ImageWidth. I'm writing 2048 as 2 * ImageWidth so it follows the width instead of becoming a fourth constant. Every comparison keeps its direction. The player still freezes only when XPosition is strictly greater than the end, and the camera still clamps on strict greater-than and less-than. All values stay the same, so a test should check that the ending and scrolling behave as before at the boundaries. I should also grep for any 8800, 1024 or 2048 I have missed.